The round-trip test for saving and opening a project checks only that the raw data and the materials come back. It does not check that a reopened project gives the same analysis results. Its sample project is also assembled by writing degradation, repair, added bars and loads straight into the shared state, not the way the input windows leave it. So a field the windows set, or a derived value the file fails to restore, could go unnoticed. The test should build the project through the input windows, and the verification results after reopening should match those before saving.

Today PreparaProgetto fills SezioneBaseInput field by field. That covers geometry, existing bars, the Degrado and Ripristino thicknesses, two integrative bars, Nx/Ny and materials. It then copies the section into SezioneInterventoInput with InizializzaCome, flags it Ripristinata by hand, and fills SollecitazioniProgetto with three loads directly. The comment says this is how the input windows leave the project, but only partly: nothing derives coordinates, nothing moves the reference of the intervention section, and the repair flag is set by hand. SalvaEApriRestituisconoOgniDato then compares the type, one degraded diameter, one moment and the Materiali string. A saved file could drop something that only affects the computation, and the test would still pass.

I want the fixture to reach the state a user reaches. Geometry, bars and materials stay written directly, as their own windows would write them. After that I call DefinisciCoordinate on the base section, InizializzaCome, then DefinisciCoordinate and ModificaRiferimento on the intervention section. Nx/Ny go in last, because initialising the copy probably overwrites them. Degradation, repair, integrative bars and loads go through the real menu items: DegradoToolStripMenuItem, RipristinoToolStripMenuItem, ArmatureIntegrativeToolStripMenuItem and SollecitazioniNMToolStripMenuItem. Their text boxes get filled and their Conferma/Aggiungi buttons clicked. A small helper that spreads a comma-separated string over an array of TextBoxes keeps this readable. I keep the same values as before, 20/15/10/15 for degradation, 30/25/25 for repair, bars at X 300 and 400 with Y 5 and Ø12, and the same three loads, so the file contents stay comparable. I drive the windows instead of setting Ripristinata myself because whatever flags and side effects the confirm buttons produce are exactly what the file must preserve.

The degraded-diameter check moves from bar 1 at 12 to bar 2 at 16. Once the degradation window is confirmed it probably recomputes or touches degraded diameters in the affected zone. An override on a bar that the window may rewrite would make the assertion depend on that logic, not on the file. The assertion after reopening has to follow the same bar and value.

For results I run Analisi > Elabora and then Domini di Resistenza through the menu inside Ui.Esegui. I assert that the only messages are "Geometria elaborata correttamente" and "Elaborazione dei domini completata", so a failed elaboration cannot produce a trivially equal string. Then I join, for each of the three loads, ORI_Verifica, DEG_Verifica and INT_Verifica plus a few resisting moments (ORI_MXrdS, DEG_MYrdI, INT_MXrdI, INT_MYrdS), and append Nrd_ORI, Nrd_DEG and Nrd_INT. This string is taken right after preparation and again after Apri, and the two must be equal. That pins down that reopening restores everything the analysis depends on, derived coordinates and the intervention reference included. The later check, that saving the reopened project gives an identical file line by line, now also covers a window-built project.

In several tests I move Ui.NuovoProgetto ahead of the Path.GetFullPath calls, and ahead of writing the foreign file in the header-rejection test. Starting a new project probably affects state that the paths or the file depend on, such as the working directory, so paths should be resolved afterwards. It also keeps every test starting the same way.

Still to check: that the windows expose those text boxes and buttons to the test assembly, that btnConferma closes its window while the other two must be closed explicitly, and that the other tests sharing PreparaProgetto still hold with the new fixture.